Two problems come up in the balance/open-orders window when an account is picked by clicking its account label.

First, if the broker rejects the balance, deposit or open-order query, for example because the account password is wrong, nothing tells the user. The grids just stay empty and the user cannot see why.

Second, the trade and alarm settings saved for an account are not loaded when that account is chosen. After a restart, the user's reserved buys and the take-profit/stop-loss switches appear to be lost.

Wanted: the broker's rejection message is shown once per reason. Choosing an account restores that account's trade and alarm settings, and the main window's auto-trade checkboxes reflect them.

Right now `LblAcc_Click` records the chosen account and password as the last used, saves the account setting, and immediately calls `ClassEbest.RequestToLS_T0424Have()`. Nothing listens for how the broker answers. `Broker.Current` exposes `CashReceived`, `HaveReceived` and `NoneReceived`, each carrying an ok flag and a message, but this form never subscribes to them. A wrong password therefore fails silently.

There is also the settings folder. The profile directory depends on the login ID and the account, so choosing an account effectively switches folders. The settings loaded at startup came from the folder before any account was chosen, and nothing reloads them after the switch.

For the rejections, I'll subscribe one handler, `Broker_조회결과`, to all three events in the constructor and unsubscribe in `OnFormClosing`, since the broker outlives this form. A wrong password probably makes the deposit and balance queries fail with the same message. To avoid stacking duplicate dialogs, I'll remember the last message shown and skip repeats. That memory gets reset on every account selection, so a second wrong attempt still shows the message. `UiNotify.ShowAsync` keeps the callback from blocking on a modal box.

For the settings, after the account setting is saved, I'll reset `TradingOperation.Cnt매매설정` and the three switches `매수가능`, `익절가능` and `손절가능`, then call `LoadTradeSetting` and `LoadAlarmSetting`, the same way startup does. Resetting first keeps the previous account's state from surviving if the new folder is missing something. The main window now has checkboxes for those three switches, so this form raises a `계좌설정불러옴` event. The main window handles it by redrawing the checkboxes, with a guard flag so that redrawing does not trigger another save. I chose an event so this form doesn't need to know about the main window.

Tests should cover three things. Selecting an account with a wrong password shows a box containing the broker's "계좌 비밀번호가 일치하지 않습니다" text. A trade setting and the take-profit switch saved after choosing an account come back after simulating a fresh start and re-selecting that account. The main window's checkbox matches the reloaded switch.